The channel info panel gets channel modes wrong in a few ways. Removing a checked invite-exception entry sends "-i", which clears invite-only mode instead of removing the +I entry. A mode string like "+kl key 50" does not give the key and the limit their own values, and the last mode letter is skipped. Refreshing the panel after a key or limit is dropped leaves the old values showing. Operators need the panel to match the real channel state and to send the right commands.

In the panel's button handler, the btnRemoveInvite case loops over checkedListBox2.CheckedItems and sends MODE with "-i" plus the mask. Lowercase i is invite-only, which takes no mask, so the +I entry is never removed. The fix is the uppercase letter. In the mode parser, the loop runs while i < last with last = Modes.Length - 1, so the final letter is never read; "+ntkl" loses its trailing l. Both 'k' and 'l' read the whole Extra string, so "sesame 50" would become the key and the limit parse would fail to 0. I will split Extra on spaces and give each of k and l the next parameter in letter order. I clamp the index with Math.Min to the last element, so a short Extra probably reuses its last value rather than throwing. A null Extra becomes an empty string first. When filling the controls, the code only sets chkLimit, txtLimit, chkKey and txtKey when a value exists. So I also need else branches that uncheck them and clear the text, or stale values linger after a refresh.

The UI test should do three things. It sends +I for a mask, checks that entry, clicks remove, and waits for "-I mask". It calls SetModes("+ntkl", "sesame 50") and expects key sesame, limit 50, and chkNoExMsg checked, which proves the last letter is now read. It then calls SetModes("+nt", "") and expects chkKey and chkLimit unchecked.